When I accept invites or create a new async game, the sessions I get back come without their game data; a join returns only the roster. The list then updates their state and sorts as if they were complete, and reports idle while those games still lack their start data. I want a joined or freshly created game to carry its game data before the request finishes, so opening it right away works.

Today the invite loop deletes each accepted invite's message, calls UpdateSessionState on the joined session, and once m_pendingRequests drops to zero it sorts and sets m_status back to Idle. Game creation does the same right after setting LastCreatedSession, then sends the invites and goes Idle. In both paths the session objects hold only what the join or create call returned, so UpdateSessionState works on incomplete data. Patching individual fields per session would mean a separate fetch for each game. Instead I re-fetch the whole list once through Manager.GetAsyncGameSessions with NetAsyncGameManager.ParseUserObjId. I expect that fetch to fill in the same session objects the join and create handed me; that is worth confirming in the manager. Only after it returns do I update state, sort and go Idle.

For invites I gather the joined sessions in a list as each reply arrives and fetch once when the last pending reply is in, not once per invite. If every join fails, the list is empty and the fetch only resorts before going idle. For creation, the invite sends stay before the fetch, and Idle moves into the callback. A test should create or join a game and check that its start data is present once the status is back to Idle, for example by playing its first turn straight away.